Sorting resolutive steps by date (and similar date columns on other list endpoints) follows the formatted text of the creation date, not the actual time. Rows come back in string order, not chronological order. Date sorting should follow the real creation time.

In the resolutive-step listing, the GetResolutiveStepOrderBy.Date branch orders by CreatedAtFormatted in both ascending and descending directions. That sorts the entries by the display string, so the result depends on how the date is rendered. Unless the format happens to be year-first and zero-padded, rows end up out of chronological order, for example when day or month comes first or the years differ. The fix is to order on CreatedAt itself, the underlying timestamp. I keep the formatted value for display only. I also keep the same key for both directions so ascending and descending stay mirror images.

The same pattern shows up in the claim status, reason, claim document, segregation rule, workload management and payer type orderings. Some of those use CreatedAtFormatted and some use CreatedAtDateOnlyFormatted, and all of them get the same switch to CreatedAt. I'll also update the FilterDay comment, which describes the string ordering. A test should create steps whose formatted strings sort differently from their timestamps and check that both directions come back in true time order.